The phone command driver crashes on short or incomplete commands instead of handling them. A bare "tap" with nothing after it throws. So do "pick" and "item" when no index is given. A malformed line in a scripted UI session should not bring down the run with an out-of-range exception. It should fall through to the normal "nothing to do" path, and later commands should still run.

The command dispatcher switches on a tuple of the verb and the resolved target. For a bare "tap" with no target, it takes `command.Substring(4)` unconditionally. If the command is just "tap" (three characters), that throws before we ever reach the "nothing to tap" message. The "pick" and "item" arms index `words[2]` directly. A command missing its index therefore throws IndexOutOfRange, even though the picker, list or carousel was found. The "type" arm already guards with `words.Length > 2`, so the fix is to apply the same idea consistently.

For tap, I'll take the substring only when `command.Length > 4` and otherwise use an empty string. The existing lookups then just find nothing and print "nothing to tap". For the others, I'd rather add `when words.Length > 2` guards to the pattern cases than default the index to 0. Silently picking the first item would hide a broken script. With the guard, the case no longer matches and control probably reaches whatever fallback the switch has; I still need to check that fallback. Non-numeric indices still reach `int.Parse`, which I'm not touching here. Tests should cover bare "tap", "tap " with a trailing space, and "pick"/"item" without an index, and check that none of them throw.